When a tree node's children cannot be read, for example from a damaged store such as an unreadable backup, the failure has to reach the tree's ExceptionOccurred event with the node, the exception and an operation value that both the SQL and the SharePoint programs recognise. The node must stay collapsed and not count as loaded, so that expanding it again retries and works once the source is readable. Expanding, collapsing and expanding again must still fetch children only once. The tree tests should exercise the real SharePoint list provider factory and the shared UI test runner.

Today these tree view tests bring their own fakes. A private StoreProvider wraps the shown object and a store index, and a private Factory hands them out. The first test then checks the provider's Shown field against the site. That proves the tree passes the right object and store number to some factory, but not that the factory the program actually uses keeps them. I want the tests to use SharePointListProviderFactory.Instance and cast the node's ListProvider to SharePointListProvider. The assertions then read PowerControlsObject and StoreIndex from the real type. The store-number check stays at 2 and the same-instance check on ListProvider stays as it is.

The UI runner is also changing. The Ui class that lived inside the SQL jobs tests moves to a shared Valnenix.Tests.Ui. Its Run takes an Action<Ui>, installs its own synchronization context and pumps registered steps on a timer. So every Ui.Run(() => ...) in this file becomes Ui.Run(ui => ...), including the wizard test. These tests only need a form hosting the tree and have no use for step queues. A small private Show helper that adds the tree to a new Form and shows it is simpler than making the shared runner carry a Show method for this one file.

The real gap is what happens when GetChildren throws during expansion. I can't be sure every path reports it today. The exception might escape the expand handler, or the node might be left expanded and marked as loaded with no children, so a second expand never retries. What I want is for the tree to raise ExceptionOccurred with the failing node, the original exception object and the loading-children operation. The node must end up not expanded and with ChildrenLoaded false. The node code that runs on expand needs to catch the failure, cancel or undo the expansion, and leave the loaded flag unset. Its placeholder child should probably stay too, so the node still shows as expandable. I still need to look at how the node and ValnenixTreeView route this today.

There is a naming wrinkle. The SQL and SharePoint programs look for the failure under different names, TreeViewOperation.LoadingChildren and TreeViewOperation.LoadNodes. Rather than raise two events or pick one and break the other program's handler, the two names should share one enum value. The new test asserts the operation equals both, which only holds if they are aliases. I'll keep a comment there saying why.

To drive the failure, the test Folder gets a settable Failure exception that GetChildren throws after counting the request. The test builds a "damaged.bak" folder with one child, wraps it in a PowerControlsTreeNode via AddNode and subscribes to ExceptionOccurred. It expands once and asserts a single event whose Node is that node, whose Ex is the same exception instance, and whose Operation is the loading one. It also asserts the node is neither expanded nor loaded. Then it clears Failure, expands again, and checks ChildrenLoaded and that the first child's text is "site". That pins down the retry.

I also want to guard against the failure handling disturbing normal caching. So the first test now expands, collapses and expands the store node again before asserting ChildRequests is still 1 and the requested types are TreeChildTypes. Whatever resets the loaded flag on failure must not reset it on an ordinary collapse. The uncounted-node test keeps its existing checks with the real factory swapped in.